The main window's menu handlers each repeat the same three steps to open a child form inside the window: set its MDI parent, show it, and bring it to the front. This happens in the shared open-form routine and again in the handlers for NSDL Quick Links, TDS CPC Quick Links, Challan cum Return 26QB and the consumed-and-balance challan report. The repetition makes the code noisy, and any change to how child forms open has to be made in several places. I want one consistent way to open a child form, with no change in how the forms look or behave for users.

Today the shared function that opens a child form sets frm.MdiParent to Me, then sets lblAssesseeNo.Text when the label is present, then calls frm.Show() and frm.BringToFront(). After that it disables the read-only buttons when strModulePermission is "Read Only". Several click handlers skip that function and do the same three steps themselves on default form instances: frmNSDLQuickLinks, frmTDSCPCQuickLinks, frmForm141 and frmChallanReport. The NSDL handler sets the assessee label first. The others only open the form.

I plan to add one private sub, ShowChild, that takes a Form and does the three steps. Each of these places will call it instead. I'm choosing a small helper over routing the simple handlers through the larger function. That function also handles the label and the read-only button list, and those handlers don't need the read-only button list. Sending them through it would add behaviour they don't have today.

The one ordering change is in the shared function. The MdiParent assignment now happens after the assessee label is set, not before it. Setting a label's text before the form has a parent should make no difference, because the form isn't shown until ShowChild runs and Show still comes after the label. The read-only disabling still runs after the form is shown, as it does now. Default-instance forms like frmForm141 pass into the helper as the same object, so reopening an already-open form still just brings it forward. Other handlers in the file, such as Form27EQToolStripMenuItem_Click and Form27DToolStripMenuItem_Click, probably create forms in their own way. I still need to check whether any of them repeat the same pattern and should use the helper too.

No other files should need changes. The helper is private and the public handler signatures stay the same. A test, or a manual check if there is no UI test harness, should confirm that each of the four menu items opens its form as an MDI child in front of other open children. Opening the NSDL links should still show the current assessee number. A form opened through the shared function under "Read Only" permission should still have its listed buttons disabled.